At the 15-year ending, the clear-point window does not show a clear-point score; it only shows the shop's figures. The high-score window also puts a currency sign after a point value. Players should see a real, labelled clear-point total with their money and medals. The best clear points should become the high score.

In this text-building switch, TYPE_HIGH_SCORE returns two bare numbers: GetHighScore and GetMoneyHighScore, each followed by GetCurrncy. Neither has a label. TYPE_CLEARPOINT has no case of its own here, so the ending window never shows a points figure. The existing test expects the 店舗情報 title and the money. Nothing computes clear points, and the high score is never set from them.

I'll add one static GameForm.CulcClearPoint. It gives a point per full 1,000 of money held, with negative money clamped to 0. It adds a point per medal, and (101 - rank) x 10 for each year in allAwardResult_ with a rank from 1 to 100. A 0 or 1000 rank adds nothing. The window text and CheckEnding both call it, so they cannot disagree. CheckEnding only raises the high score when the new total is larger. The clear-point entry becomes a labelled point count with no currency, and money and medals get their own labelled lines. MakeClearPointForm gets the クリアポイント title. Tests should check the exact "ｸﾘｱﾎﾟｲﾝﾄ " text and the award-rank sums. They should also check that a lower later clear leaves the best score unchanged.